When creating a co-op room fails, the join-room loading indicator started by CreateRoom is never closed and the failure is not handled, so the player can be left on a stuck loading screen. A failed room creation should recover the same way a failed join does.

CreateRoom opens a loading unit under the JoinRoom key and then calls PhotonNetwork.CreateRoom. Right now the comment says that unit is closed only in OnJoinedRoom or OnPhotonJoinRoomFailed. If creation itself fails, Photon reports it through the create-room failure callback, and this class has no handler for it. So nothing closes the loading unit, and nothing runs the recovery that the join-failure path does. That recovery probably ends in UI_MainUIManager.Instance.GoBackPreviousConfig(), judging by the end of that region.

From the player's side, a failed create should look the same as a failed join: same loading key, same cleanup, same UI return. So I'll add OnPhotonCreateRoomFailed with the same object[] codeAndMsg signature and have it simply forward to OnPhotonJoinRoomFailed. That is better than copying the body, because the two paths cannot drift apart later. I'll make it virtual to match the other callbacks, so subclasses can still override it. I'll also update the comment in CreateRoom to list the new closer.

A test should trigger a create failure, for example a duplicate room key, and check two things: the JoinRoom loading unit is closed, and the join-failure handling runs exactly once.